The tongue mesh comes out wrong whenever the tongue object is not at the world origin. Its far end lands at a point near the origin instead of ahead of the tongue. The tongue should extend forward from its own position and grow steadily to its full length, wherever it sits in the scene.

In the `TongueTest` loop, `CreateTongueShape` is given `tongue.transform.position` as the start, but only `tongue.transform.forward * currentLength` as the end. That end is a direction scaled by length, not a point. The mesh therefore spans from the tongue's position to somewhere around the origin, and its size depends on where the object stands. The fix is to offset the end by the start position, so the shape always runs from the tongue forward by `currentLength`.

The current test hides this because it reads the maximum vertex `y` and asserts the minimum `y` is 0. Both are absolute positions, so they only hold when the base sits at the origin. I'll measure `mesh.bounds.size.y` instead, which is independent of placement, and round it to three decimals to absorb float noise. Sampling every 5 frames, the distinct values should be exactly 0 through 5. Since `Distinct` keeps first-seen order, this single check also pins the ordering and the cap at full length. While here, I'll have the scene dump tool print each `MeshFilter`'s mesh size, so mismatches like this are visible from the outside.